The dialog code still depends on the separate Cysator_Net and Ath_Net wrapper namespaces for preset handling, order menus, object save/restore and label dialogs. These services now belong under SolriNia, so every dialog should reach them there and build without the old wrapper references.

In this dialog, the preset save handler calls Cysator.ObjPresetSave("STIK", data1) and then shows the remove button. The remove handler checks whether Cysator.ObjPresetRem("STIK") returns 1 before it builds the "Voreinstellungen entfernt" message and hides the button. The file also imports Cysator_Net. The other dialogs reach the same kind of services through Ath_Net, either with a using directive or with fully qualified names such as Ath_Net.Ath.ObjPresetRem and Ath_Net.LspDlg.ObjSave. Now that these services sit under SolriNia, I point all of them at SolriNia.

Here I replace the Cysator_Net import with SolriNia and call Ath.ObjPresetSave and Ath.ObjPresetRem. I do not keep a Cysator alias, because the other dialogs already use Ath for the same preset calls, and one class name is easier to follow. The file ends up with a duplicate "using SolriNia" line. That is probably only a warning, but it is worth tidying. I still need to confirm that SolriNia.Ath offers the same signatures and return values as before, especially the return of 1 that the remove check relies on. A test should save and then remove a "STIK" preset, and check that the message appears and the button is hidden only when ObjPresetRem returns 1.